The test helper that launches the host can only seed a fresh save folder with Main.dat. Tests for the tractor service need to start from a save that already holds other files, such as an accepted order in Tractor.dat. They also need to run the host a second time on files carried over from an earlier run. Existing callers must keep working unchanged.

Right now RunHost makes a temp folder under a new GUID name and writes Main.dat there, appending a newline, if mainDat isn't null. It then starts "dotnet Host.dll --save … --seed 1". Nothing else can go into the folder before the host starts. The service test I'm writing needs a pre-made Tractor.dat. It also needs a continuation run, which collects every file from the first save folder and feeds them into a second run with mainDat null. I add an optional trailing Dictionary of file name to contents, defaulting to null, so every existing caller compiles as before. I considered a separate helper, but it would duplicate the process setup.

These extra files are written verbatim, with no appended newline. That matters because the continuation run copies each file's text exactly as read, and adding a newline would alter them. The extra files go after Main.dat, so a "Main.dat" entry in the dictionary overwrites the one built from mainDat. The service test passes null there, so nothing is lost. The new test should check that the second run actually sees the carried-over state.